In the tests namespace, two tests check that the adopt button is hidden: TheAskerAdoptsAnAnswerAndItsAnswererGetsTheReward and OnlyTheAskerCanAdopt. Each one carries the same block of code for this check. It clicks the first grid row, reads whether the detail form's adopt button is visible, and closes the form. The duplication makes the tests harder to read and means any fix has to be made twice. Each test should state its check in one clear line.

Both tests set a local canAdopt to true. They call App.Click on "skinDataGridView1" at row 0, column 0, with a callback that reads App.Get<Button>(form, "button1").Visible and then closes the form. After that they assert false. The only thing that differs between the two tests is the FrmMain they start from. I'll move this into a private static helper that takes the FrmMain and returns the visibility. Each test then asserts false on that result. I'm keeping the helper inside the test class rather than adding it to the App helpers, because it depends on the control names "skinDataGridView1" and "button1", which belong to this screen.

The behaviour has to stay the same. The default stays true, so if the callback never runs, the assertion still fails instead of passing silently. The form is still closed inside the callback, and main.Dispose() stays in each test after the assertion. This is a refactor, so no new test is needed. Both tests should pass exactly as they do now.